The Services83 converter layer still describes the "current" side of each mapping with types from the old CRM service namespaces: License.UserType, CrmServices.DashboardTileOption, ZenreTix.CRM.Services.PhoneListItem, FieldMetadata and others. The converters should work against the matching types in ZenreTix.Services83, so the layer no longer relies on those older namespaces. The behaviour of every mapping must stay the same, including how nulls and arrays are handled. Along the way, the long list of WCF namespace imports that this converter file does not need should go, because those imports make it hard to tell which same-named type a simple name refers to.

Each converter class here pairs a WCF proxy type, written with its simple name, with a "latest" type written with a qualifier. In this file UserTypeConverter has ToServices83 and FromServices83 for single values and for arrays. They convert an enum by a plain cast, and the array versions do it element by element into a new array of the same length. The qualified side is License.UserType. In the other converters the qualified side is CrmServices.X or ZenreTix.CRM.Services.X. All of these need to point at ZenreTix.Services83.X.

The file begins with more than fifty using directives, one for each ZenreTix.Services83.Wcf.* service namespace. Many of those proxy namespaces probably define types with the same simple names, so a simple name like UserType depends on which namespaces happen to be imported. I am cutting the list down to the namespaces this file probably uses: archive, associate, batch, database, document, file manager, license, person, project, report, sale and selection. I need a full build to confirm that nothing else in the file depended on the imports I remove. The same applies to the Wcf.Serialization.Converters import I am dropping from MultiAlarmDataConverter.

I am writing the parameter and return types as fully qualified ZenreTix.Services83 names. A using directive or a new alias would also work, but writing the qualified name out matches what I am doing in DashboardTileOptionConverter, PhoneListItemConverter, ErpSyncEngineConverter, FieldMetadataConverter and the other converters. It also keeps the "latest" type clearly apart from the proxy type that shares its simple name. Any alias would have to exist in every one of these files, and that gets error-prone.

Name resolution is the main thing I need to check. The classes sit in ZenreTix.Services83.Converters, and C# searches enclosing namespaces before it uses compilation-unit usings. So the unqualified UserType, DashboardTileOption and so on must still resolve to the WCF proxy types. If they resolve to the ZenreTix.Services83 types instead, both sides become the same type and the extension methods become ambiguous or do nothing. In UserTypeConverter the bodies still cast to License.UserType and build a License.UserType[]. Those references need a look so that they agree with the new signatures and the code still compiles without the old namespace.

The rest of the converter layer has to change in the same way, and so do the callers that pass or receive the old CRM types. Those callers probably need updating to the ZenreTix.Services83 types, and I will follow the compiler errors to find them. The mapping bodies themselves must not change. DashboardTileOptionConverter maps null to null in both directions. PhoneListItemConverter returns null for a null array and a new empty array for an empty one. ErpSyncEngineConverter keeps index order and maps a null element to null. MultiAlarmDataConverter keeps order and null entries. FromServices83 in PhoneListItemConverter has to keep the same member list as ToServices83.

Tests should round-trip every UserType value through ToServices83 and FromServices83 and check that the numeric value is unchanged. For the array overloads they should check that the length and order are kept. For the class converters they should check that null maps to null in both directions and that an empty array gives an empty array. They should also check that arrays with null entries keep those entries in place, and that a populated object comes back field-for-field equal after a round trip.